When the AI assistant page is left and reopened while a reply is still pending, the replies (and any other messages) that arrive in the meantime never show up in the chat. The user sees the conversation stop mid-exchange, though the view model has the messages. The "waiting for response" state can also be stale on return. Reopening the page should show every message that arrived while it was hidden, in order, without duplicating what is already on screen. The waiting indicator should match the current state. Opening an empty conversation must not crash.

Right now `OnViewModelPropertyChanged` reacts to "AiMessage" by taking `ViewModel.Messages.Last()` and adding a single view: a `SentMessageView` for user entries, or an `IncomingMessageView` with a feedback handler for AI entries. The page subscribes to `PropertyChanged` when it appears and unsubscribes when it disappears. So the design assumes exactly one new message per notification, and that every notification is seen.

That assumption breaks once the page is hidden. Replies that land while the page is away raise "AiMessage" with nobody listening. When the page comes back, those entries sit in `Messages` but have no view. The next notification adds only the very last entry, so the gap stays. Separately, `Last()` throws if "AiMessage" fires while `Messages` is empty.

I could stay subscribed while hidden. That would undo the deliberate "attached at most once while visible" arrangement and risks double subscription. I could also clear `ChatMessagesLayout` and rebuild it from `Messages` on every appearance. That throws away existing views and their feedback handlers for no gain. The lighter fix is to remember where the page stopped. On disappearing, I record `Messages.Count()` in a nullable `_missedMessagesFrom`. In the handler, the start index is that value if set, otherwise `Count() - 1`, and I add views for every entry from there, resetting the marker right away. With an empty collection the default start is -1, and `Skip(-1)` skips nothing, so over an empty collection the loop does nothing and the `Last()` crash goes away too. I take a `ToList()` snapshot before looping so the collection can't shift under the iteration. The feedback closure still captures its own `incomingMessage`, so identifiers stay tied to the right view.

On appearing, after re-subscribing, I replay "AiMessage" only if the recorded count is less than the current count. Because the field is an `int?`, the comparison is false when it is null. A first appearance therefore replays nothing, and a return with no new messages does not duplicate the last bubble. The guard only fires when the count grew. If the collection shrinks while the page is hidden, nothing is replayed, and what the page should show then probably still needs a look. After that I clear the marker and also raise `IsWaitingForResponse` through the same handler. Whatever that branch drives, probably a typing indicator, then reflects the state after the pause rather than before it.

Nothing outside this page should need to change. The view model keeps raising "AiMessage" as it does now. I should still check that it raises it after appending to `Messages`, not before, since the handler reads the count at that moment.

A test should cover several cases. Leave the page, append two messages (say a user entry and an AI entry), come back, and expect two new views in order, with the AI one wired for feedback. Coming back with no new messages adds nothing. The first appearance on a fresh conversation adds nothing. Raising "AiMessage" on an empty collection does not throw. A normal notification while visible still adds exactly one view.